When a list cell for meter readings (and the similar cells on other list pages) is recycled and rebound to a new item, the old status labels and detail rows stay and new ones are stacked on top of them. Each cell should show only its current item's content, however often it is rebound.

The binding-context handler in this meter-reading cell builds its content in code. It sets the background, colours the left strip by read state, then adds an ImageLabelDetail to statusBoxView and rows to centralStack. Nothing removes the earlier children, so each rebind of a reused cell appends another set, as the existing comment admits. I could move everything to bindings, or check whether the children already exist and update them. Clearing both containers at the top of the non-null branch is the smallest fix and keeps the current building logic.

The other list cells that use the same pattern need the same two clears. One of them clears stackContent and one clears only centralStack. Their comments need updating too. When the context is null nothing is cleared, so stale content could probably remain. A test should rebind one cell several times and check that the child counts stay fixed.